The page arrows on paged screens are invisible. The touch helper that takes a sprite sheet and a frame registers a tappable area of one frame's size but never draws that frame. Players can't see the arrows they need to tap to turn pages, so the frame should be drawn where it is registered.

Today the sprite-sheet overload of AddTouch only forwards seb.frameWidth_ and seb.frameHeight_ to the rectangle overload. That overload adds a TouchComponent offset by the graphics origin. The frame index is accepted and ignored. Every caller that passes a Seb and a frame gets a hit area with nothing painted, which is why the arrows on the high score and page screens don't show. The fix is to draw inside this helper: g.DrawImage(seb.image_, x, y, frame * seb.frameWidth_, 0, seb.frameWidth_, seb.frameHeight_). I assume frames sit side by side in one row. That keeps the drawing and the touch area the same size and in the same place, so the caller can't let them drift apart.

A Seb now needs an image. The test host builds resCom_'s Seb with only a size, so it must be given a blank "resCom0" image 32 wide and 12 high. The summary comment also needs updating. A test should check that frame 1 of resCom0 is drawn at 211,43 from source 8,0 at 8x12 on the high score screen. Page-turn tests driven by taps are probably worth adding too.